Log entries written right around midnight can end up in the wrong day's file. An entry stamped with one date can land in the file named for the other date. The file an entry goes to should always match the date in that entry's timestamp, so daily log files stay consistent.

Right now Append reads Date.Now twice. The first read builds the file name: Pattern is formatted with the date as yyyyMMdd. The second read builds the line prefix as yyyy-MM-dd HH:mm:ss. If the clock passes midnight between the two reads, the line carries the new day's timestamp but goes into the previous day's file. The same can happen in the other direction on a clock adjustment. The fix is to capture the current time once in a local and use that single value both for the file name and for the line prefix.

I keep the rest as it is: the level check (return when MessageLevel > Level), UTF8 encoding, and the vbCrLf terminator. Injecting a clock would make this testable but means a bigger change than this needs. A test would ideally pin that the file-name date and the line's date always agree, which probably requires a controllable time source.